The UI test helper answers dialogs from a single queue that mixes message-box button names with file-dialog paths. Once a test opens a file and then meets a confirmation, the order of answers gets tangled and is easy to get wrong. The helper also clicks the chosen button from inside its own polling tick, so a dialog that opens as a result of that click can go unanswered. Tests that need a real video also have to build one by hand each time and rebuild the row table by hand. I want file paths queued apart from button answers, and a follow-on dialog answered reliably. I also want shared setup for a small test video, a fresh project and a given set of rows.

Today the Ui module keeps one queue, Answers, for both kinds of dialog. For a message box, Answer dequeues a button text, or falls back to "OK" or "Yes" when the queue is empty. For a DialogForm it dequeues a path, where an empty string or an empty queue means cancel. A test that picks a video and then confirms something must interleave path strings and button strings in the exact order the dialogs will appear. Either kind of dialog can also silently consume the other's answer. I want two queues: Answers keeps the button names and their OK/Yes fallback, and a new Files queue holds the paths, with an empty queue meaning cancel. Both get cleared with Shown at the start of each Run.

The second problem is re-entrancy. Answer runs from a timer tick and calls PerformClick directly. Closing a modal dialog by clicking its button returns control into the application code that opened it, and that code may immediately show the next dialog, for example a confirmation after a file is chosen. The tick handler is still on the stack at that point, so the new dialog is not seen until that call chain unwinds. That may be never, because the new dialog is itself modal.

I will record the target button, set a pending flag, and post the click with invoker.BeginInvoke, then return at once. The tick finishes cleanly, the click runs as a fresh message, and the next tick can find the next dialog. Without the pending flag a tick firing before the posted click would see the same form still visible and queue a second click. It would also dequeue another answer. So Answer bails out while a click is in flight, and the posted delegate clears the flag before it clicks. Returning after one form per tick also avoids acting on a stale array of forms. A simpler option would be to keep the direct click and just split the queues. That leaves nested modals hanging, so I prefer posting.

I also want a Work module for tests that need media. TestVideo builds a small gray clip with a sine tone using ffmpeg into the temp directory, named by its length, and reuses it if it already exists. This assumes ffmpeg is on the path, and that still needs checking on the build machines.

NewProject first waits until the main player is not playing. It blanks TextBox11 and Label4, queues the video in Files, and clicks 新規作成. It then waits up to 15 seconds for Label4 to show the length in seconds. Rows rebuilds sinDatas from comma-separated lines (index 0 through 10 per row). It clears any in-progress edit state: Label17, the Button1, Button2 and Button14 enabled state, and the private Gyoselected field. It then calls s_filetolist so the list view matches.

Tests should pin down several things. A file dialog followed by a confirmation gets both answers. An empty Files queue cancels a file dialog. Message boxes still default to OK or Yes. New project sizes the timeline from the video, change-video keeps rows, and save/open round-trips.